The controller registration pager fragments keep their self-reference in a static field, so every instance shares it and the newest view overwrites it. Android also needs a parameterless constructor to recreate fragments, and these lack one, so restoration can fail. Each fragment should stand on its own and survive recreation.

Right now AddControllerRegister declares mThisActivity as static and sets it to this in OnCreateView. The comment there says the same thing: it points at whichever instance inflated last. With two pages alive, or an old instance still around after the pager rebuilds, code that goes through mThisActivity can reach the wrong fragment and its views. The static also keeps the last fragment, and its inflated view, alive past its lifecycle. Making the field per-instance fixes this and keeps the existing this-assignment. AddControllerRegister2 has the same pattern and gets the same fix.

Both classes only have a constructor taking pURL and pPage. The framework recreates fragments by reflection through a no-argument constructor, so I'm adding an empty public one to each. On that path mURL stays string.Empty and mCurrentPage stays 1, and I still need to check how the rest of the code handles those defaults. Any other fragments using the static pattern also need a look. A test should recreate the fragment, for example through rotation, and check it doesn't crash and that two instances keep separate references.